The tests for the 2D graphic and cursors refer to module settings by bare numbers: 6 for the cursor toggle and 7 and 8 for the two cursor angles. Those numbers say nothing, and a reader has to look each one up. The cursor settings should be referred to by meaningful names. The tests should match what the graphic code now uses for the same settings.

The fixture reset sets Settings[6].Value to false to turn the cursors off. The -3 dB beamwidth test asserts that Settings[7] holds 216 and Settings[8] holds 184 after the menu item is clicked. The graphic code is moving those three indices to named LVSettingsId members: EnableCursors, CursorValue1 and CursorValue2. That covers the subscriptions, the unsubscribe loop, the writes of the cursor angles and the OnSettingChanged case label. The tests should use the same names. Then a reader sees which setting is meant, and a later renumbering stays consistent between the tests and the code.

I am only swapping the literals for the named members. The asserted values, the cursDiffLabel check of "32" and the reset order stay as they are. Settings 2 and 10–14 also stay numeric, because they are outside the cursor work. The constants must be usable as the index type, and EnableCursors is used as a switch case label, so they are probably int consts. I should confirm that each one maps to the same index as before, 6, 7 and 8. Otherwise these tests would quietly read different settings.